The project does not build cleanly. The tool type enum carries thirteen old alias names (VsAcquire, VsConnectivity, VsFrame2Point and so on), each equal to a canonical member, and those aliases are being dropped. The global table of tool descriptions and help links is still keyed by the aliases.

Other code also refers to names that have no definition. These cover the gray bit plane for the image tools, rectangle drawing values, the DirectShow image source, the server's no-edge result code, acquisition failure flags, Dispose return codes and finder result slots.

Every tool should keep its current description and help page, and all of these names should resolve to the right library values.

Today the tool table setup in VsGlobal resizes VsToolTypeDescription and VsToolHelpLink up to ToolType.VsAreaOfInterest. It then fills them using a mix of canonical members and old aliases such as VsAcquire, VsConnectivity, VsFrame2Point, VsSensorWindow, VsTextLabel and VsLightRecord. Each alias is declared in ToolType as equal to a canonical member, for example VsConnectivity = VsBlobFinder and VsFrame2Line = VsLineLineFrame. So the table is really indexed by the canonical values, only under a second name. With the aliases leaving the enum, every one of those lines stops compiling.

The fix is to key each entry by the canonical member its alias pointed to: VsAcquisition, VsBlobFinder, VsComputedLine, VsLineLineFrame, VsPointLineFrame, VsFixedFrame, VsSensor, VsPixelWindowColor, VsInsFrame, VsInsRegion, VsText, VsBarcodeReader and VsLightRecorder. Because each alias had the same value as its target, the array slots do not move. The description strings and help paths stay exactly as they are; VsBlobFinder is still described as "Connectivity" and still points at connectivity.htm.

I could have kept the aliases in ToolType and left this file alone. But two names per value make the enum harder to read, and it probably confuses anything that turns a tool type back into its name. The same cleanup also drops CROSS_UNROTATED, vsNone, RESULTS_LABEL and COLORGREEN_TEXTTEMPLATESCORE from their enums, so any remaining users of those still need a look.

The second part is the names other code calls but nothing defines. The Convolve constructor is now given PdkVisionSrcBitPlane.GrayScale, and other call sites use names like VsIO.GreyLevel.vsWhite, VsIO.RectType.vsFillRect, DfGenImageFileType, ServerMsgResult, ToolErrorCode and Interop.ReturnCode. Wherever the library already has the value, I bind to it rather than typing a number:
- GrayScale maps to ObmeRel.BasciFilter.BitPlane.BIT_PLANE_R_G_B.
- DfImageDirectShow maps to VisionEnviron.AcquireHardware.DirectShow.
- RESULT_ERRCODE_ZERO_EDGE_FOUND maps to PVCOMM.VisionServer.ErrorCodes.VISION_TOOL_NO_RESULTS.
- The three ToolErrorCode members map to CamImage.ResultFlags.ACQUIRE_NEVER_ACQUIRED, ACQUIRE_INVALID_WAIT and ACQUIRE_INVALID_INPUT_CHANNELS.

Where no library constant exists, I use plain literals: white is 255, filled rectangle is 1, Success is 0 and Fail is 1. The finder result slots FScore through FRecognitionTime are 0 to 3 and live inside the module with its other globals. VsIO and Interop are classes holding enums, so callers can qualify them the way they already do.

There are a few edge cases. ToolErrorCode is marked Flags so a result's error code can be tested bit by bit. That only holds if the three ResultFlags values are distinct bits, which I still need to confirm in CamImage. The GrayScale comment says bit plane 7, the most significant bit of the gray image. I want to check that BIT_PLANE_R_G_B is really what Convolve expects for a gray source before relying on it. The ToolType.VsAreaOfInterest bound is unchanged, and the canonical members carry the same values the aliases did, so the arrays still cover every entry written.

Tests should check that each canonical tool type still gets the same description and help link as before, at least for the renamed entries. They should check that the new enum members equal the library constants they name. And the whole solution should build with no alias left in ToolType.